In two places this form stores `SysVariable.ServiceIp` in a local called `SharePath` and then uses it to build the web service URL. The name suggests a file share path, not a server address, which misleads readers. The local should carry an accurate name, and behaviour must not change.

Both the startup block that fetches the role list with `F_H000_GetRoleList` and the scan handler that checks `TheReaderData` create a `WebService.ws` instance. Each copies `SysVariable.ServiceIp` into a local named `SharePath`, then prefixes "http://" and appends "/WebService/ws.asmx" to form `webService.Url`. The value is an IP or host for the service, not a share path, so the name is plain wrong. Someone maintaining this could go looking for file-share logic that does not exist. I will rename the local to `serviceIp` in both methods, in camel case like other locals.

I could pull the URL building into a helper, since the two blocks are identical. That would be more than a naming fix, so I am keeping the change minimal. Each local is scoped to its own method, so nothing else refers to them. The URL string must come out byte-for-byte the same, and a compile check is enough to confirm that.